Three race-mode problems need fixing. First, a player who drops to last among the racers still in is never eliminated once AI cars have already been knocked out. Second, holding nitro pays almost nothing on the NitroTime scoring row, because the time boosted is not counted. Third, after a nitro boost ends, an upgraded car falls back to its un-upgraded torque and top speed, and its nitro allowance ignores the upgrade. Elimination, nitro scoring and upgrades should all behave as players expect. The test harness also needs to press several keys at once.

Three separate faults share one root pattern: state is read at the wrong moment or against a fixed number. In GamePlayManager the player is eliminated only when playerGamePosition equals 4. Positions are zero-based and still count eliminated cars at their last distance, so after a few AI cars are out, the player can be behind every racer still in without ever reaching index 4. Comparing against largPos fixes this, since it is probably the furthest-back position held by an AI still racing. The player is then eliminated whenever they are strictly behind it. GameOver already clears isGamePlay, so the check still fires only once.

NitroBoostDuration only grows inside StartNitroBoost, which adds a single frame's deltaTime when a boost begins. Counting in LateUpdate while isNitroActive is true makes the row equal the seconds actually boosted. In playerSetupControlls, Awake caches the original torque, RPM limits and max speed, and seeds NitroBoostAvailable from nitroUpgrade. The upgrade values are probably applied after Awake, so StopNitroBoost restores stock figures and the allowance stays at the default. Moving that capture into Start should pick up the upgraded values, and the file header comment has to say Start instead of Awake.

The tests need the Host "key" command to hold several keys at once, so I'll split its argument on '+' and press and release each key. The tests should cover four things. A player who is last among the remaining racers gets the "Eliminated!" title with pay for position 4. A four-second boost shows 4.00X10 on the NitroTime row. After a boost stops, engineTorque and maxspeed match the chosen upgrade levels. Finally, NitroBoostAvailable equals the nitro upgrade value minus the seconds used.